After inspections are saved, a set's InspectedCount can disagree with the value a refresh gives: it counts every stored inspection row, even rows whose files are no longer on disk. The count should match the refresh rule every time, so the number stops changing depending on which code last wrote it.

Today the save path loops over the sets it touched and sets InspectedCount from db.SubFrameInspections.Count for that ExposureSetId. It writes only when the value differs, and it pays no attention to whether the frames still exist. The refresh instead counts stored rows whose files are still on disk. After a save, a set with deleted or moved subs therefore shows a higher count until the next refresh lowers it. I don't want a second, slightly different rule here. I'll take the refresh's calculation into a shared helper that works from the db and the set, and call it from both places. Counting only this call's rows would be even more wrong.

Edge cases: Find can return null, so I keep that guard. I also need to check how the refresh treats a missing subs folder, so the helper does the same. While in this file, I'll fix the doc summary of the common-root method: it returns the deepest folder that holds every existing subs folder, not the shallowest. A test should save inspections for a set where some inspected files have been deleted, then check that InspectedCount equals what a refresh produces.